The test-plan run summary does not handle timed-out results correctly: it refers to the timeout status under a name that does not match the status enum used elsewhere. Timed-out runs need to be counted and the plan reported as timed out when appropriate.

When the run summary is built, the code counts results whose RunStatus equals EStatus.TimeOut. It sets finalStatus to that same value when errorCount and warningCount are zero and timedoutCount is above zero. The timeout member of EStatus is probably spelled TimedOut. If TimeOut no longer exists, this file fails to build. If both names somehow exist, real timeouts are never matched, so timedoutCount stays zero and the plan ends up with some other final status.

I will point both references, the count and the final-status assignment, at EStatus.TimedOut. That is better than adding a TimeOut alias to the enum, which would leave two names for one meaning. The branch order stays as it is, so a timeout still decides the result only when there are no errors, warnings or failures. I should search the project for any other lingering TimeOut references. A test should check that a mix of successes and timed-out results gives TimedOut as the final status, and that adding a single error gives a different result.